The report business-rule classes each name the shared connection from DataAccessFactory differently: `dataReport` in the in-hospital-days report, and `debody` in the variation and monthly reports. Those names are inconsistent and unclear, which makes the methods harder to read side by side. Give the connection the same clear name everywhere. Behaviour should not change.

GetInHosDayReport creates one IDataAccess from DataAccessFactory.instance and calls `dataReport.Open()`. It passes the connection to CPCostReportDAO for the pathway-filtered patient info and to CPInHosDayReportDAO for the in-hospital and patient queries, then closes it in finally. The sibling report methods GetVariationReport and GetMonthReport follow the same pattern but call their variable `debody`, which is unclear. So the same concept carries two unrelated names across the report code. I'm renaming the local to `data` in all of them. It is short, neutral and describes what the object is.

This is a rename of a local only. Every use has to move together: Open, both DAO constructors, and the Close in finally. A missed one would fail to compile, not misbehave. The connection is still opened once, shared by all three queries, and closed in finally on both success and failure. The comments about pathid filtering stay accurate. No test beyond a build and an existing report run is needed. I should still check the remaining methods in the variation/month file past GetMonthReport, because they probably use `debody` too.